The wander code in both shadow monster AI scripts passes a bare -1 as the NavMesh mask. The parameter that receives it is named `layermask`, which suggests physics layers. The intent is to sample every NavMesh area. This should read plainly, so nobody confuses it with a physics layer mask or feels it needs a comment to explain.

Right now the wander branch calls `RandomNavSphere(transform.position, wanderRadius, -1)`. `RandomNavSphere` passes its third argument straight to `NavMesh.SamplePosition` as the area mask. So -1 already means "all areas", and behaviour is correct. The problem is readability. The parameter is named `layermask`, which points readers toward physics layers. In `ShadowMonsterAI` a comment exists only to explain the magic number. I'll pass `NavMesh.AllAreas` and rename the parameter to `areaMask`. That way the call site documents itself and the comment can go. I'm not changing the signature type or adding an overload, because callers and other static users only need the clearer name. The fallback path is untouched: if no NavMesh is found within `dist`, origin is still returned.

`ShadowMonsterAICopy` has its own `RandomNavSphere` and the same wander call, so it gets the identical edit. Any other callers of either static method with a positional -1 still compile, but they probably deserve the same cleanup and need a look. A test should confirm wander still picks NavMesh points across areas, since behaviour is meant to be unchanged.